The sales rep filter for Xero items, isCreatedDateGreaterUTC, drops the fractional seconds of each record's ModifiedDateUTC before comparing it to the given UTC time. A record modified at 10:15:30.7 can be wrongly excluded. The comparison should keep millisecond precision so no recent changes are missed.

Right now the predicate rebuilds ModifiedDateUTC as a new DateTimeOffset from year, month, day, hour, minute and second with a zero offset. That reads the value as UTC, but it throws away everything below a second. So a row modified at 10:15:30.7 becomes 10:15:30. If the caller passes a system action time of 10:15:30.5, that row fails the >= check even though it was modified later. Records near the cutoff are silently skipped. The zero-offset rebuild is intentional, so I'll keep it. I'll only pass ModifiedDateUTC.Millisecond through the DateTimeOffset constructor overload that takes milliseconds, and update the comment to match.

Anything below a millisecond is still truncated, which is fine for the sync cutoff. I should check that the query provider can translate that constructor overload, since this is an expression tree. A test should cover that boundary case: 10:15:30.7 is included against a 10:15:30.5 cutoff and excluded against 10:15:30.8.